The purchase proposal code still selects its data source for every database lookup through an older selector, while the rest of the business layer now names the data database with the shared data-source enumeration of the data layer. This file should use the same convention, so that it builds against the current data layer and reads the same tables as before. That covers supplier lookups, the last purchase order, scaled prices, minimum and bundle quantities, purchase unit and base unit. Imports the file no longer needs should go as well, so the file depends only on what it uses.

Every database call in this file ends with the same argument, DataSources.wfDataSrcTableOnly. That includes the joined supplier/address query and the parameterised lookup of the supplier of the latest order with ordertype = 3. It also includes the three scaled-price queries ordered by Quantity, where one goes through the price group join, plus the reads of minimum quantity, bundle quantity and PurchaseUnit from tdProductSuppliers and the BaseUnit read from tdProducts. The value only tells the data layer to read from the data tables. The new production-proposal functions and the PPS proposal functions now pass PublicEnums.wfEnumDataSources.wfDataSourceData for that purpose. So this file uses a second name for the same meaning, and that name probably goes away or is no longer wanted.

The fix is to swap the argument at each call site for wfDataSourceData and change nothing else. Table names, clauses, sort orders and defaults stay as they are, so the rows returned should be the same. I still need to confirm that the old value and wfDataSourceData select the same source in the data layer. If they differed, for example if the old value held back some overlay or system lookup, this would change behaviour rather than just rename it. I'll check the mapping before I touch anything.

I'll write the name out as dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData and not lean on the existing using of dorrador.Sys.Data. The file imports several business namespaces, and a short PublicEnums could probably clash with a type of the same name in one of them. The full name leaves no doubt, at the cost of longer lines. A file-level alias would be tidier, but the full name is consistent with how the address helper already writes Sys.Data.PublicEnums.

I'll also drop the usings for dorrador.BusinessTasks.Base.Products and dorrador.Sys.Base.Settings. Nothing left in the file seems to use them. ProductUnits and Purchase.Prices are still needed for unit conversion and the scaled price collection. I have to make sure no unqualified type from either dropped namespace still appears elsewhere in the file. A settings lookup or product helper the compiler would catch is the likely case. Other files that still use DataSources.wfDataSrcTableOnly need the same treatment, and I should search the project for the remaining uses.

The edge cases are the empty results. When there is no tdProductSuppliers row, the minimum quantity and bundle quantity reads fall back to 0 and PurchaseUnit to "". A product with no earlier purchase order of type 3 leaves the last-supplier recordset empty. Supplier price rows with Quantity 1 are skipped in the scaled price loops because the main entry covers them. None of this logic changes, but these paths show whether the new data source returns the same empty-versus-default behaviour.

A test should take one product with a main supplier, a few price scales including a quantity-1 row, a price-group scale, a minimum quantity and a bundle quantity. It should check that the proposal gives the same supplier, price scales, rounded quantity, purchase unit and base-unit conversion as before. A second case should use a product with no supplier row and no earlier order, to check the zero and empty defaults. A third should use a product whose last ordertype-3 order came from a different supplier than the main one, to check that this supplier is still found.